Removing a crop advisory from the favourites list deletes it on the server and drops it from that list. But after going back to the dashboard, the crops carousel still shows the advisory as a favourite until something else forces a refresh. The dashboard should show the change as soon as the user returns, so the favourite state matches across screens. A test should cover this round trip from the dashboard and back.

In the favourites view model, a successful removal takes the item out of LocationsList and out of APIConstants.CropAdvisoryFavouriteList, and updates IsNoData. Nothing tells the dashboard that favourites changed, so the dashboard probably keeps showing its cached crops, with the old FavouriteID, when the user pops back to it. APIConstants.IsFromAddDeleteSearchLoc already looks like the "something changed, reload" signal that adding or deleting locations sets. I would rather reuse that flag than add a new message or event. I still need to check that the dashboard reads it on appearing and resets it afterwards. If it does not reset it, every later return would reload, which costs time but stays correct. The flag should only be set on the success branch, so a failed delete leaves the dashboard alone.

The current test hosts the favourites page in a bare NavigationPage, so it never exercises the return trip. I'll build a MasterPage, wait for the dashboard, and push the favourites page onto the detail NavigationPage. After removing the item and checking the server, I'll pop back. Then I'll wait until the carousel's selected DashboardModel lists CropAdvisoryID 1 with FavouriteID 0. The test name should say that the dashboard is covered too.